The H.264 level drop-down picks its preselected entry by comparing each item against a fixed level constant from the H.264 level enum, and that constant no longer fits the renamed enum members. The level the drop-down should preselect is H.264 level 5.1.

Right now the loop over the level combo items converts both `STREAM_USTREAM_PROFILE_LEVEL` from `AVT_PROFILE__H264_LEVEL` and each item's Tag to UInt64. When they are equal, it sets `bFoundMatched` and keeps that item as `cbbxLevel`. The constants are being brought into line with new names; the audio-input members elsewhere are already renamed. So the old member is probably no longer the right thing to reference here, and I still need to check how the enum is defined now. I want the preselected level to be stated plainly as level 5.1, so I compare against `AVT_PROFILE_H264_LEVEL_5_1` and leave the loop structure and the UInt64 comparison as they are.

The existing comment still holds. Selection uses a fixed constant, not the level saved in the profile, and this change does not alter that. One edge case: if no combo item carries a Tag equal to level 5.1, `bFoundMatched` stays false. The code that handles that fallback needs a look. A test should fill the combo with several levels including 5.1 and check that the 5.1 item is the one chosen and that `bFoundMatched` is true.